Several business-object manager classes that define Baan SQL query specs pass null with an explicit cast. Parameter specs use `(string)null` as the column reference for the "Company" parameter. Query specs use `(BusinessObjectManager.BaanSqlQueryLayoutSpec)null` for the layout. The casts add noise to code that is already dense and long, and they are applied unevenly across the managers. I want these call sites to pass a plain `null` so the declarations read consistently. Every parameter, its type string and the query's behaviour must stay exactly as they are today.

In the work-centers manager, the static setup builds the `ListForPlanner` and `ListForPlannerFP5` specs. Each gets three `BaanSqlQueryParameterSpec` entries: "FromWorkCenter" and "ToWorkCenter" are mapped to `tirou001.cwoc`, and "Company" has type "i2" and a third argument of `(string)null`. Company has no backing column, and the cast only tells the compiler what type that null is. The same pattern is in the inventory-transactions manager. The sales-order-types and item-supplier managers have the layout-spec form, passing `(BusinessObjectManager.BaanSqlQueryLayoutSpec)null` as the layout argument of `BaanSqlQuerySpec`.

These casts matter only when overload resolution needs them. A bare `null` is fine if no other constructor with the same number of arguments takes a different reference type in that position. Before I drop the casts, I need to check every constructor overload of `BaanSqlQueryParameterSpec` and `BaanSqlQuerySpec`, in both the `OW` and `GalraVio.Adapter.Boi` variants. If any overload would make `null` ambiguous, the build breaks. The worse outcome is a bare `null` quietly binding to a different constructor, so I have to rule that out before removing anything. I also intend to sweep the other managers that use this pattern so the codebase is consistent, not just the ones I happen to open.

The other approach would be to keep the casts, or to use named arguments. Named arguments depend on parameter names that I would have to confirm, and they would make these long one-line declarations even longer. A plain `null` is the smallest change and reads the same everywhere. Some places in the work-centers file already pass the `bsqlLS__` variable, which is set to null, as the layout argument. Those go through a typed variable and don't need any change.

Behaviour must not change, because each call should still hit the same constructor with the same null value. The main check is that the project builds without ambiguity errors. Beyond that, a test should build the work-centers specs and confirm that the "Company" parameter still has type "i2" and a null column reference. It should also confirm that the From/To parameters still map to `tirou001.cwoc`, and that query specs created with a null layout still resolve to the same layout handling they had before.